On the home screen, a side menu such as the left menu or the profile (gem) menu opens but cannot be dismissed. Its close button does nothing, and the back key does not close it either. The player should be able to close an open menu with either one and return to the plain home screen with no menu open.

Today UIMenu.Open only activates the menu's game object. Close deactivates it, but nothing wires the menu's close button or the back key to Close. Close also does not reset UIManager's mUIState, so the UI state would still claim a menu is open. I'll make Open show the menu's child items and register Close with the BackButtonManager as its custom back function. Close will clear that registration again and set mUIState to Home_NoMenus. Routing the back key through the existing manager seems better than polling Escape inside the menu. The close button probably needs hooking to Close in the menu setup, which still needs a look. Since the right menu now hosts the gem gift, Open should also Init any GemGift child.

In the home-screen test I'll tap LeftMenu/CloseButton and assert the menu is inactive and the state is Home_NoMenus. Then I'll open the right menu via GemButton, send Escape through Input.HostKeyUp, run one frame, and assert it is closed before the routing checks continue.